In the browser control's "remove all decoration" handler, the script's result goes into a variable named `infoTmp`. The name says nothing about what the two-element result holds. Rename it so readers can tell that index 0 and index 1 are passed to the decoration manager as a start and a length, with no change in behaviour.

The handler calls the dynamic JSObject `script()` and keeps the result in `infoTmp`. The nearby comment says the script returns null when there is no phrase span, a length of 0 for a collapsed caret, and -1 when the focus lies in a different phrase. The code only calls `decorationEditManager.DeleteAllDecoration(infoTmp[0], infoTmp[1])` when the result is non-null and `0 < infoTmp[1]`. So element 1 is a length, and element 0 is presumably the start of the selection. The name `infoTmp` hides that. A reader has to work it out from the comment and the call.

I am renaming it to `selectionRange`, which describes the pair directly. I am leaving the null check, the strict positive-length condition, the comments and the `false` fallback exactly as they are. The variable is local, so nothing outside this block needs to change. Because the change is a pure rename, existing behaviour around null, 0 and -1 results should stay the same. Any test that covers those cases should pass unchanged.